The character, jetpack, board and main-menu pickers decide whether an item is unlocked by checking the first four indices plus a per-index "Unlock" + k reward flag. The reward flags are award identifiers, not picker positions, so a save can show the wrong items as locked or unlocked. The running "CharactersUnlocked" total is the real measure of progress. The pickers should treat item k as unlocked exactly when k is below that total, ignoring the reward flags. The character screen tests need to reflect and pin down this rule.

Today each picker (CustomizeButtons, CustomizeButtonsJetpack, CustomizeButtonsBoard and CustomizeButtonsMM) sets canPlay when skinNumber < 4 or PlayerPrefs "Unlock" + skinNumber is 1. The trouble is that the "Unlock" keys name rewards, not slots. Each award adds one to "CharactersUnlocked", but Unlock74 adds two, so the mapping between keys and indices probably drifts, and a full save reaches 105 only through the count. I am changing the pickers to use skinNumber < PlayerPrefs "CharactersUnlocked" and updating their summaries. The tests in this file still build state the old way, so they must change with the pickers.

I am not keeping the old test setup with the count added on top, and I am not OR-ing the reward key into the new check. Either would let a stray reward key unlock an index beyond the count, and that hides exactly the mismatch this fix is meant to remove. The tests should therefore show two things: the count alone unlocks an index that has no reward key, and a reward key alone no longer unlocks its index.

In the landscape character test I set "CharactersUnlocked" to 80 and drop "Unlock5". From 105 of 105, stepping left 24 times lands on 81 of 105, which is index 80. That index sits right at the count and must be locked, which pins the strict less-than bound. Four more steps left reach 77 of 105, which is index 76 and shows sprite char76. It has no reward key and must be unlocked. Leaving the screen should then save 76 as "CurrentCharacter". In the extras/customize test, "Unlock7" alone would now unlock nothing. I set the count to 8 so that index 7, reached by seven right steps, is unlocked, and I set "Unlock8" to confirm that an unrelated key does no harm. In the main-menu test I set the count to 6 and "Unlock6" to 1, then step right four times from character 2 to reach index 6. UNLOCKgameObject must still be active there, so the flag alone does not unlock it.

One edge case needs care. When "CharactersUnlocked" is missing, GetInt returns 0, which under the new rule locks even indices 0 to 3. The summaries say a new save starts at 4, but the place that initialises this still needs a look, and tests that rely on indices 0 to 3 need the key set.